Several shared SSIS helpers misbehave. The processor-core count is wrong when the affinity mask has gaps, and it breaks on machines with more than 32 logical processors. Variable read and write helpers skip work when the caller passes an error flag that is already set, even though the variable locked fine. The connection pool is not marked as acquired if a connection fails partway through creation. The warning "fire again" table is shared across threads without protection. All of these should behave correctly.

GetNumberOfProcessorCores reads ProcessorAffinity with ToInt32 and takes log2 plus one. That gives the position of the highest set bit, not the number of set bits. A mask like binary 1010 yields 4 instead of 2. Converting to 32 bits also fails when a bit above 30 is set, since ToInt32 throws an OverflowException in a 64-bit process, and in a 32-bit process setting bit 31 makes the value negative, so the log is NaN. I'll read the mask with ToInt64 and count the ones in its binary string. This still works when bit 63 makes the long negative, because Convert.ToString(long, 2) emits the full two's-complement form. A zero mask gives 0, which Math.Max lifts to 1. The same helper exists in the sibling files, so each copy needs the same fix.

In the variable read and write helpers, the block after the lock attempt is guarded by !loadErrorOccurred or !writeErrorOccurred. Those flags can probably arrive already true from an earlier step, and then a successfully locked variable is never read or written. The real condition is whether vars is non-null, so I'll guard on that. The type and count checks inside still set the error flag.

In AcquirePool, _acquired is set only after every connection is created. If _creator throws partway through, the flag stays false and the connections already created are probably never cleaned up. Setting _acquired first, still inside the lock, should fix that; the release path still needs a look to confirm it tolerates null slots. The static _warningsFireAgain Hashtable can be touched from several threads, so I'll wrap it with Hashtable.Synchronized.

Tests should check that the core count is at least 1 and no more than Environment.ProcessorCount. They should also check that reading a locked string variable works when the error flag starts out true.